The Excel conditional-format grading over COM has no way to read a format condition's top/bottom-N rank, its font colour, whether the font is bold, or its fill colour. Answers that check these properties cannot be scored, so the grader needs to report each one as text.

This class in GalleRio.Com is the COM-side reader for conditional formats. Its scoring path needs a string value for a chosen property of a format condition, keyed by FormatConditionEnu. I want one private helper that takes the condition as dynamic and switches on the key. Rank comes from fc.Rank, font colour from fc.Font.Color, bold from fc.Font.Bold, and fill from fc.Interior.Color, each turned into a string with ToString. Any other key gives an empty string.

I use dynamic because the condition object can be a Top10 or another FormatCondition type, and those do not share a typed interface for Rank. The catch is that a condition with no Rank throws at runtime, so the caller probably has to keep its try/catch and error text in place. I still need to confirm that the call site routes these four enum members here. A test should pin each key to the matching string and check that an unknown key returns an empty string.